Popups are now shown as a fresh copy of the scene's popup each time, and the host scene builder has not caught up. The friend rows that the Cylevex and invite popups instantiate are built as free-standing assets. Their toggles are wired through a runtime helper that re-adds listeners on Awake. In a shown copy, ticking a friend probably messages the hidden pattern popup or nothing at all. The rows and their handlers need to behave as inspector wiring would, so that each shown copy drives itself. Without that, the friend popups cannot be tested against the new popup layer.

Today FriendRow builds a row with Scenes.Avatar and hands its Toggle to InspectorCall.Wire. That adds an InspectorCall component holding the target popup, the handler name and the toggle as the argument. InspectorCall then attaches a runtime listener in Listen, called from Wire and from Awake. Awake does not run on inactive objects, so the invite pool loop has to call Listen by hand on each of its 50 instantiated rows before deactivating them. The whole component exists to make runtime listeners look like persistent inspector calls that survive Instantiate.

The popup layer now changes underneath this. SingletonePopupMain's Show instantiates the popup field into a copy under its canvas, and Hide destroys that copy. Anything the popup references that lives outside its own hierarchy is not remapped by Instantiate. The row prefabs are separate assets whose wiring names the pattern popup, so a copy's rows would still point at the inactive pattern. Runtime AddListener calls are also not serialized, so they do not come along with a copy. That is the same reason other builders, such as Scenes.Btn, the super-ball buttons and OnLerpEnd, are moving to persistent listeners.

I can fix this with two pieces. First, the popup's row prefabs go inside the popup, under a hidden holder. The shared helper Template, next to the popup-layer setup, parents a template under an inactive "Templates" child of the popup. When the popup is copied, Instantiate then remaps the prefab field and the row's references to the copy. I wrap both cylevexFriendPrefab and allFriendPrefab in it, the same way the chapter card is wrapped. Second, FriendRow registers the handler with UnityEditor.Events.UnityEventTools.AddPersistentListener on the toggle's onValueChanged. It calls SendMessage of the handler with the toggle as the argument, so the call is a persistent one like real inspector wiring. InspectorCall then has no purpose, and I delete it along with the manual Listen call in the invite loop.

Keeping InspectorCall and fixing its references by hand after each Show is the other option the code suggests. It would need the popup layer to know about a host-only component. It would also still leave the rows' prefab fields pointing outside the copy. Matching how the real scene is authored is simpler and keeps SingletonePopupMain free of host knowledge.

Some edge cases need a look. The Templates holder must stay inactive in the copy, or its rows would show up and be found by name. ActiveNamed only returns active objects, and it now ranks popup objects first, which helps but does not replace the holder being inactive. Template must reuse an existing holder when a popup has more than one template. A persistent listener built from a closure has to bind so that, after copying, it reaches the copy's popup and the copy's own toggle. I need to confirm this with UnityEventTools rather than assume it. The 50 pooled invite rows are instantiated into the pattern before any copy exists, so they must travel with the copy intact.

A test should open the invite popup, tick an InvitableFriend row's toggle, and check that Popup<InviteFriendPopup>() records the change. That is the shown copy, not the pattern. The same check applies to a CylevexFriend row. The test should also close the popup, reopen it, and confirm that a fresh copy starts clean and still responds.